Buying a single skin category (classic, legendary or hats) does nothing on the Google and iOS stores. The unlock buttons are wired up, but the store branch is empty, so no purchase starts and nothing gets unlocked. Restore Purchases also ignores these products, so a reinstall loses them. Each of the three category buttons should start its own in-app purchase. A successful purchase should unlock only that category's skins and save that, a refused one should change nothing, and restoring should bring back whichever categories were bought.

In Ui_Manager, the handlers for the classic, legendary and hats unlock buttons check whether the store is Google or IOS. On those stores the branch is empty, and only the other-store path does anything. InAppManager knows only the "no_ads", "all_players" and gem pack products. Its purchase methods call BillingStore.Purchase and act only when the callback reports success. Its restore handler compares the product id and dispatches to the matching unlock. So the category products cannot be bought there, and they are never restored.

I'll follow the all-players pattern. I'll add three product ids and three purchase methods, each calling the category's unlock on success, and three restore branches that call the same unlocks with false. That mirrors how UnlockAllPlayers is used, with true after a purchase and false on restore. The category unlock methods on ui_Manager probably exist already, but I still need to confirm their names and that the flag means the same thing. The store branches in Ui_Manager then just call the new purchase methods.

The edge cases are a refused purchase and independence between categories. In the purchase test in JobTests, I'll tap all three buttons while purchases are refused and check that every category flag stays locked and each category still has a locked skin. I'll also expect the output to name the refused hats product. Then, with approval on, I'll buy legendary, then hats, then classic. After each one only that category should flip, both in the saved flag and in the skins' status. A small helper that asserts all three together keeps this readable. In RuleTests, the iOS restore test should buy classic and hats, wipe prefs, and restore. Classic and hats should come back unlocked while legendary and the all-players flag stay locked.